The GUI refers to operator states and partitioner stages by names the engine doesn't define, such as Active, Created, PartitioningStart, DataTransfer, CreateIndexes, PartitioningFinish, PartitionComplete and Done. The GUI therefore can't build against the engine. Those names should resolve to the engine's existing values so the GUI's waiting and progress rows behave correctly.

Right now OperatorState only has Idle, CanNotAborted and CanAborted. PartitionerEvent runs from Preparing through Copying, IndexCreating, Finishing and Complete, with Unknown set apart at 101 so new stages can be inserted before it. The GUI uses its own vocabulary for these. Active is an operation it may cancel. Created runs but can't be stopped, so the form waits. Its progress rows are indexed by the stage values. I could rename everywhere in the GUI, but mapping each GUI spelling onto the existing member as an enum alias is smaller. It also means every GUI name lands on exactly the value the engine raises or checks.

The edge cases come from indexing. PartitioningStart, DataTransfer, CreateIndexes and PartitioningFinish must equal 0 through 3 in order, so Preparing has to be the first member. Done maps to Unknown and has to fall past those rows. PartitionComplete must equal Complete. I'm also moving the old PartitionerEvent enum out of the partitioner file so there is only one definition. A test should pin those numeric values and equalities.